In the boat-building puzzle, a block can be tapped into a slot that another block is still sliding into. Both blocks then end up in the same slot. When a block is moving, its target slot should already count as taken, so no other block can move there. The puzzle needs this to finish correctly and to show the completed boat.

CalculateModeDirection tries each direction in order. It picks the first one whose slot has no block standing on it, and it checks this only by comparing each item's current transform.position with the candidate slot. The move coroutine keeps its target in a local destPos. While one block is partway along its slide, its position matches no slot, so a second tap on another block sees that slot as empty and sends the second block into it too.

I will make destPos a field on the component, so every block keeps the slot it is heading for. The occupancy check will also compare the candidate slot with each item's destPos, reached through GetComponent<TouchPanelMove>(). That means every entry in items needs that component, which I should confirm. One edge case: a block that has never moved still has destPos at its default of zero, and a block that has arrived keeps its old destPos, which is then the same as its position. The zero default could wrongly block a slot at the world origin, so that still needs checking against where the slots sit. The direction comment needs updating too. A test should tap a second block while the first one is mid-slide, check that the first block still lands in its slot, and check that the boat appears.